In the level-end score menu script, the "Level Complete" analytics call and the MedalText fade have small redundancies. A one-use local holds the event name, and the medal colour is read twice in a row. Tidy these so the code reads cleanly, with no change to behaviour or to the analytics data sent.

This is part of a general cleanup pass across the scripts. In LevelEndScoreMenu, the analytics block declares levelCompleteStr only to pass it once to Analytics.CustomEvent. The event name reads more plainly inline. The "Level Complete" string and the dictionary keys (Level, Deaths, Time To Completion, Mover Kills, Spike Kills, Cannon Kills) must stay exactly as they are, or dashboards keyed on them would split. In the MedalText fade, col is set from MedalText.color and then set again from the same property on the next line. The second assignment is dead, so I drop it.

The fade stays the same: the alpha still rises by Time.deltaTime and is capped at 1 by Mathf.Min, and it is still guarded by the MedalText null check. Neither edit changes runtime behaviour. A test, if any, should check that the custom event still fires with the same name and keys, and that the medal alpha still climbs to 1 and stops there.